The timer rows need their colour set by the kind of job. A super rally or a mega-defense march, the rows that already show the special VFX, should read purple, and any other job that has data should read blue. That way players can tell the special marches apart from ordinary ones at a glance.

The renderer already formats a job's time left and can find a job's march data from its Hashtable. Nothing yet decides a row's colour from what kind of job it is. The VFX rows are super rallies and super-defend marches. So the colour test should use the same two facts: the rally looked up by job.RallyID with IsSuperRally, and the "marchId" from the data checked with SuperDefendPayload.Instance.IsSuperDefendMarch. Sharing that test keeps the VFX and the colour in agreement.

I'll write a static helper that returns false when job.Data isn't a Hashtable, so callers can leave those rows alone. It sets the colour out either way, blue by default. The marchId may be missing or fail to parse, so I only query the super-defend check when it is above 0. The rally lookup may return null. Where it is called and how it is applied still needs wiring. A test should cover all three cases: purple for a super rally, purple for a super-defend march, and false for a job without data.